Route job helpers for charges, consumables and payments need an object to work on, but today they can only take the whole installation view. I want the installation view to also be usable through narrower contexts for charges, consumables and payments. That way the helpers depend only on the part they use, and the same applies across the other route job views.

RouteJobInstallationView derives from RouteJobView and implements IRouteJobInstallationView and the Android click listener. It already holds the charge callbacks, such as ChargesChanged and UpdateRouteJobCharge, and, per its summary, the consumable lists and the payments. Code that needs only one slice of this still has to accept the full view interface. I am declaring the installation view as IRouteJobChargeContext, IRouteJobConsumablesContext and IRouteJobPaymentsContext. The scan, removal, nested and repair views get their own matching contexts in the same way. I prefer small role interfaces over widening IRouteJobInstallationView, so a consumer asks only for what it touches.

The class has to satisfy every member of the three contexts. Where a member has the same name and signature as one already on IRouteJobInstallationView, the existing member probably covers both. I need to check each context interface against the class, including anything the click handler or the list splitting relies on. A test should build the view, hand it to code that takes each context, and confirm that charge changes, consumable removal and payment access reach the same state the full view shows.